Printing a pending order from this payment screen no longer matches the sale printing API: the error-message parameter is now passed by reference, and the name-only-row print path takes one fewer argument. Exceptions are also still logged under the old payment form type. Bring this screen in line so it builds and logs failures against the payment form that is now in use.

Today the pending-order print calls `bizSale.PrintData` when the trade is `C_POS_Trade_Service_Tiny` and `IsPrintNameOnlyRow` is set, and `PrintDataBak` otherwise. Both pass `errMsg` as `out`. The `PrintData` call also passes three nulls before `totalAmt`, the same as `PrintDataBak`. The print methods now take the message by `ref`, and `PrintData` has one fewer leading null than `PrintDataBak`. The sibling screens already call it as `null, null, totalAmt`. I will switch both calls to `ref errMsg` and drop the extra null only from the `PrintData` call. I keep the branch condition, `PendingOrder`, `totalAmt`, `true` and `""` as they are. The catch block logs with `typeof(FrmPay)`, while the callers now open `FrmPayNew`, so the log type changes to match.

Using `ref` means `errMsg` must be definitely assigned before the call. I need to check that its declaration has an initializer, or the build fails. The silent-on-empty-error check after a failed print stays as it is. A test should show that the Tiny name-only setup goes through `PrintData` and every other setup goes through `PrintDataBak`. It should also show that a failure with an empty message shows nothing and that a thrown exception is logged under the new form type.